Inside the Pelvedor namespace, references to Android.Resource.Attribute state constants such as StateSelected, StatePressed and StateEnabled are not fully qualified. If a nested Android namespace or type becomes visible, they can resolve to the wrong thing or stop compiling. These references should always bind to the platform Android namespace.

Across the Pelvedor code, the StateListDrawable and color-state setups take the Android attribute ids by writing Android.Resource.Attribute.StateSelected, StatePressed and StateEnabled with no prefix. C# looks up a namespace name from the enclosing namespace outward. So if Pelvedor has, or later gains, its own Android child namespace or type, "Android" binds to that instead of the platform namespace. Nearby code already writes global::Android.Graphics.Color, which shows this ambiguity is real in this codebase. I'll prefix these references with global:: so they always bind to the platform namespace. A using alias would be lighter, but it would break the pattern the files already follow.

The change is purely about how names resolve. The values, the order of states and the negated StateEnabled entries must all stay the same. The ordering matters because the wildcard entry has to remain last. The same edit has to be made in every file that uses these constants, and a search for any unqualified Android. reference left in the namespace is worth doing. A test only needs to confirm that the code builds and the selection colors still show.